The per-level HP and Money multipliers in EnemyStat are written as long, noisy decimals such as 1.565000057220459f, 1.4500000476837158 and 1.399999976158142, with the f suffix used on some and left off others. This makes the growth curves hard to read and review. It is not obvious that they mean 1.565, 1.57, 1.45, 1.4, 15.565 and 15.57. Please rewrite these multipliers as the short values a designer would write, with consistent typing. The generated HP and Money tables must stay the same, so game balance does not shift.

Each tier of the loop builds the HP and Money tables by compounding. Every step takes Math.Ceiling of the previous value times a growth factor and stores the result in last or lastM. On the fifth step of each group of five (i%5==4), the code writes a larger boss value to the table. It then advances the chain by the regular factor, so bosses do not compound. The factors are written as the float values of the intended numbers, widened to double and printed in full. Some carry an f suffix, like 1.565000057220459f and 15.5699996948242f. Others are plain double literals, like 15.5649995803833, 1.5700000524520874, 1.4500000476837158 and 1.399999976158142.

What I care about is which value the multiplication actually uses. I need to confirm that last and lastM are doubles, which is likely since they hold Math.Ceiling results. If so, a float literal such as 1.565f is widened to double before it multiplies. The widened value of 1.565f is the same number those long literals spell out. Writing every factor as a short float literal should therefore keep the arithmetic unchanged while making the intent readable. One could also write plain double literals like 1.565 instead. I am rejecting that, because a double 1.565 differs from the float value in the low bits. Once that passes through Math.Ceiling over many compounded steps, it could move some table entries by one, and values would drift from what players have now.

The risky edge is Math.Ceiling. Any product that lands very close to an integer is sensitive to the last bit of the factor. For the literals that already had the f suffix, the new spelling is the same float constant. For the plain double literals such as 1.399999976158142 and 15.5649995803833, I am trusting that the nearest double to the printed digits equals the widened float. I would rather verify that than assume it. The boss factors 14.5 and 14.0 for HP, and 14.5f and 14.0f for Money, already read cleanly, so I leave them alone. Nothing else in the structure needs to change.

A test should compute the full HP and Money arrays with the old and the new constants and assert that every string is identical, across all tiers. It should cover the boss indices and the last entries, where values are largest and rounding is most exposed.